When downloading NAV invoices for a date range, the last day can be left out. This happens when that day would start a new period of its own. Invoices from that day are then never fetched. Every day in the chosen range, including the end day, must be queried.

The view model's download loop does not query NAV for the whole range at once. It asks `SplitDateRangeInto30DayPeriods` for periods and queries each one. From the symptom, the splitting loop probably stops once the next period's start reaches the end date. If so, it treats the end as exclusive, and a single trailing day that falls just past a period boundary never gets a period. I'll fix the loop's bound so the end day is inclusive. The alternative is padding the end date in the caller, but that would spread the off-by-one to every caller. I also need to make sure a range that ends exactly on a period boundary doesn't gain an empty or duplicate period.

The existing test already reaches into the view model by reflection for `_navService`. The loop itself ends in the WPF dispatcher, so I'll call the private split method the same way. Jan 1 to Feb 1 should give two periods: Jan 1–Jan 31, then Feb 1–Feb 1. That pins both the boundary and the one-day tail.